The player controller subtracts a fixed amount of gravity every frame, so how fast a player falls depends on the frame rate. Gravity should be applied per second of elapsed time, so falling and jumping feel the same at any frame rate. Separately, clicking Host starts a host that has no player of its own, so the person hosting cannot play. The host should get its own controllable player, just as a joining client does.

Today the controller's update adds jumpSpeed to gravityControl.y when a jump fires, then subtracts the raw `gravity` value on every call and writes the result into rb.velocity. The test harness moves players by velocity times a hardcoded 0.1f and sets gravity to 1, so the per-frame loss happens to look like 10 per second at that step. I want gravity scaled by Time.deltaTime, and the harness should integrate position with Time.deltaTime too, not its own constant. Setting the test gravity to 10 keeps the existing 0.1-step numbers unchanged: a jump still lands at 0.7 and then 1.3. That way the current assertions still hold, and a step of a different length shows that the scaling really happens. The test constructor needs to set Time.deltaTime to 0.1f so every test starts from a known value.

For the host, the Host button registers ApprovalCheck and then calls StartHost. It never sets NetworkConfig.ConnectionData, so the host's own connection is probably not approved by that callback and no player spawns. I'll set the connection data to "test" before StartHost, which is probably the same value a client sends. I should check ApprovalCheck and the client path to be sure.

The tests change with this. The host test now expects "Mode: Host" followed by an "own (" player line rather than "cursor None". PlayerControl can drop the second client and drive frame "1" directly. For the last frame I'll raise deltaTime to 0.2f and assert the height reaches 2.4, which only happens if both gravity and movement scale with the step.